When the article details dialog looks up an article in the LeiLa store, the alternatives list (same number at other suppliers, or other numbers sharing an EAN) comes back in whatever order the database returns. The order isn't stable, so it is hard to read and hard to test. The list should be sorted by article number, then by supplier abbreviation.

The Details lookup runs a SELECT DISTINCT over ArtikelBasis joined with Lieferanten. It matches either the typed number directly or any number that shares an EAN with it through the EAN2ANR self-join. The query has no ORDER BY, so the Jet database decides the row order. DISTINCT may sort as a side effect, but nothing guarantees it. The rows then fill m_Alternatives, which the code clears first, in that order. For a user, entries for the same article at two suppliers can end up far apart. For a test, the expected rows are not deterministic.

I will add an ORDER BY on ArtikelBasis.Nr and Lieferanten.Kürzel to the query itself rather than sort the ListView afterwards, so the data arrives ready and the filling code needs no change. Both columns are already in the DISTINCT select list, so Jet accepts them. The sort is on text, so '0815' comes before '4711' and 'S0815'. A test with two suppliers for one number and two numbers sharing an EAN should pin down the exact order of rows.